The stat tree in the garage doesn't hold its numbers. Health bought from the health track doesn't stick: max health goes up for a moment and then snaps back. "Clear Stats" reopens every track and hands back the points, but the player keeps all the extra health, armour, speed, damage and crit from the cleared tiers. So repeated resets stack free stats. Refunding a single point also shows a wrong "Stat Points" total.

Wanted:
- Buying a tier raises the player's stat lastingly.
- A full reset returns the player to the stats they had before any tier was bought.
- The points counter always matches the saved balance.

Today each health tier handler adds `healthUp` to `playerScript.maxHealth` and to `currentHealth`. As I understand the Player/Skills setup, `Skills.HealthUpdate` rebuilds `maxHealth` from `baseHealth` every frame. That probably means the bump to `maxHealth` is overwritten on the next frame, and the purchase leaves no trace beyond the topped-up current health. The fix for the purchase side is to add `healthUp` to `baseHealth`, the value the rebuild starts from. `currentHealth` still rises by the same amount, so the new capacity starts full. I'm changing this in all ten health tiers, and the explanatory comment on tier one changes to say why. The other tracks should already be writing to base values; I'll check their handlers, but this change leaves them alone.

`ClearStats` walks each of the Player's tree lists, sets every entry false, greys the buttons and reopens the first tier. It never undoes the stat the tier granted, so a reset keeps the bonus and refunds the points too. I considered recomputing base stats from scratch, but that needs a record of the starting values, and nothing in this class holds one. It is simpler and local to reverse each bought tier inside the loop that clears it. If the Player's flag for a tier is still true, take its increment back from the matching base stat, then clear the flag. The check has to come before the flag is set false, or nothing is reversed.

Most tracks are additive, so the reversal is a subtraction:
- `healthUp` from `baseHealth`
- `armourUp` from `baseArmour`
- `damageUp` from `baseDamage`
- `cCritUp` from `baseCriticalChance`
- `dCritUp` from `baseCriticalDamage`

Movement is different. `movementUp` is a multiplier, so each bought tier has to be undone by dividing `baseMovementSpeed` by `movementUp`. Because multiplication commutes, the order in which tiers were bought doesn't matter. Float rounding may leave speed a hair off the original, which I accept. The loops are bounded by the Player's list counts, which already index the local tier lists and buttons, so nothing new can go out of range.

Separately, the single-point refund path decrements `upgradeStats` and then adds the whole of `SaveGame.instance.statPoints` to it. That double-counts whatever was already shown. The saved counter is the source of truth, so `upgradeStats` should simply be set to `statPoints` before the label is written. The stale half of the comment describing the old arithmetic goes.

Base stats now carry the tree's effect, so they have to survive a save and reload. Otherwise a reloaded player would have the tier flags without the stats, or a reset would subtract from values that never had the bonus. The save manager needs to store and restore `baseHealth`, `baseArmour`, `baseMovementSpeed`, `baseDamage`, `baseCriticalChance` and `baseCriticalDamage` alongside the tree lists. It should only overwrite a Player's base stats when the slot actually holds them. That work sits outside this class.

Tests should pin down four things:
- Buying health tiers raises `baseHealth` by `healthUp` each, and the raised maximum is still there after a few frames.
- Buying tiers across several tracks and then clearing returns every base stat to its starting value. Movement should be compared within a small tolerance.
- A second clear after the first changes nothing.
- After a refund, the "Stat Points" text equals the saved `statPoints`.